The boss exit state's documentation is heavier than the code needs. The class summary walks through every phase in order, and the XML doc comments on the private helpers are bulky. The IsSkipped summary largely repeats the inline comments inside the method. We want short, plain comments that keep the essentials, so the file is easier to read and keep accurate as the sequence changes.

StateGameBossExit sends the exit messages to every character phase by phase and ends with BOSS_EXIT_END, and until the clear an OK skip jumps straight to it. The class-level XML summary spells out each step: the minions, the clones, the compression and burst, the eating, the clear, the fly-away and the wait for the result. That list has to be edited whenever the Phase enum changes, and it will drift. I'm cutting it to a two-line comment that says what the state does and keeps the one behavioural rule, the skip before the clear. Those two points are what a reader needs.

SetPhase keeps its meaning, that it sends the phase's message and sets how many frames it lasts, as a single-line comment instead of a summary block. I'm dropping IsSkipped's summary entirely. The method body already has inline notes, starting with the replay check, and those cover the conditions. Nothing functional changes, so no test is needed beyond a build. The input test edits that go with this are separate.